Sending the service's log file for troubleshooting does not behave well. Before mailing the log, the service gives "Authenticated Users" full control of the file, more access than is needed just to read and send it. The mail is sent with a hard-coded placeholder password rather than the account's configured one. The OS-dependent sending logic can fall through on a system it does not recognise without sending anything or reporting a problem. Wanted: read access only, the configured mail password, and a clear failure when the log cannot be sent.

The helper AddFileSecurity takes a rights argument but ignores it. It always sets the local Rights to FileSystemRights.FullControl, so no caller can ask for less. The log-sending code calls it with FullControl for "Authenticated Users" anyway. I'll make the helper use the rights it is given and have the caller pass FileSystemRights.Read, because reading is all the mailing step needs. The summary comment on the helper, which still says it grants complete permission to all users, should be reworded to match. The same helper and call exist in another class in this namespace, so I'll change both together.

The credentials use the literal "password" with the FROM setting as the user name. I'll read the password from a PASSWORD app setting instead, again in both places. If that setting is missing, AppSettings returns null. I call no ToString on it, so the credential is built with a null password rather than throwing. Deployments will probably need the setting added to their config.

The mail branching is two separate ifs. The first one's OS check sends the message. The second, long OSInfo list, which also matches any non-Windows host, runs regardless. A system that matches both checks would probably send twice, and one that matches neither silently sends nothing. I'll make the second branch an else if, so at most one path sends. I'll add a final else that throws "Log file could not be sent on this operating system", so the caller sees a failure instead of a silent no-op. The comment will say that too.

A test should pin down a few things. The log file ends up readable by Authenticated Users with Read rights, not FullControl. The SMTP client authenticates with the configured PASSWORD value. One message is sent per request. An unrecognised OS string raises the exception.